The cage-management code in CageManager uses throwaway local names that hide what the values are. In DoubleTouch the list of candidate cats is called catManager. In CreateCat the freshly instantiated cat is tmp. ChangeCatAtlas and OpenCatStatusWindow call the icon sp. The toy-chasing search keeps the closest distance in plusRange. UpdateCatDepth keeps its active cats in catFlag. Anyone reading or debugging cat placement, selection or draw order has to work out each meaning from context. Rename these locals so each says what it holds. Nothing about how cats behave, spawn or render may change.

CageManager has several methods whose locals are named by accident. DoubleTouch collects every active cat whose CheckDoubleTouchCome passes into a list named catManager. That reads like a single manager object, not a set of candidates, and one of them is then picked with Random.Range to receive SetTouchVelocity. CreateCat instantiates catBase once per slot up to CreateCatMax and calls the result tmp. It then spends dozens of lines configuring catNo, identityNo, scale, info, name and transform, then activates it or not and adds it to catList. Calling something "tmp" that is actually the object being built and kept makes the long branches harder to follow.

ChangeCatAtlas and OpenCatStatusWindow both fetch a CatIcon through catSelectWindow.GetCatIcon and call it sp. That probably suggests a sprite, but it is an icon whose checkSprite and lockSprite children are what get toggled or tested. I'll call it catIcon in both places. That also matches the name the selection window uses for the same kind of lookup in SetCheckMark. In the toy search, plusRange is really the smallest distance seen so far. The loop keeps a cat only when the stored value is greater than the new range, so nearestRange describes it. UpdateCatDepth's catFlag is a list of active, non-null cats. It is reused after depth sorting to lift caught cats and to set every active cat's heart and exclamation sprites, so activeCats fits.

I'm doing pure renames rather than restructuring, for example pulling the cat-configuration branches of CreateCat into helpers. The code suggests that split, but it would mix behavioural risk into what should be a readability-only change. Conditions, bounds and order of operations stay exactly as they are. That includes the strict greater-than comparison in the nearest-cat search, which keeps the first of equally distant cats. It also includes the starting sentinel of 99999f and the Clear-then-null cleanup at the end of UpdateCatDepth.

Each renamed identifier is a local, so nothing outside the method can depend on it. I still need to check every use within each method so that no old reference survives. That matters most in CreateCat, where tmp appears in both the visit-mode branch and the saved-cat branch, and in the shared tail that sets name, parent, scale, angles, position and active state. The compiler will catch any miss, but a name clash would be quieter. I should confirm that catIcon and activeCats do not shadow fields of CageManager, and that Mst_Cat cat inside the loop does not collide with the new catCopy. The related files getting the same treatment (CatSelectWindow, CatManager) are independent; they only need consistent vocabulary.

Because the behaviour is meant to be identical, a test mainly has to show that nothing moved. After CreateCat, catList should have CreateCatMax entries, and catNum should match the count of active cats. In visit mode, a cat's catNo and scale should come from userOuchiInfo when its id is in range. DoubleTouch should still pick only cats that pass CheckDoubleTouchCome. ChangeCatAtlas should still return false when GetCatIcon finds nothing, and toggle checkSprite otherwise. The toy search should choose the closest eligible cat.

A careful read of the final text beats any automated check here. A rename that lands on the wrong variable in a long method can still compile if the types match. CatManager instances are plentiful in this class, so I'll review each method's uses one by one.